The multi-sensor graph window and the single-sensor graph window open with the first part of a process that is still recording. When more data downloads, they do not grow. Both windows should keep updating with newly downloaded points, so users can watch a recording live.

Today both MultiGraphForm and GraphForm are built with DeviceDataHolder.getInstance().getCurDataFileName() as their file name. When new rows arrive, the holder announces them through updateData using the FileStream.Name of the data file. That is a full path. The graph forms probably compare the name they were given with the name they receive and ignore any update that does not match. If getCurDataFileName returns a relative path, or a path written differently, the names never match and the curves freeze at the first load. I still need to confirm how the forms do that comparison.

The simplest fix is to pass Path.GetFullPath of the current file name to both windows through one small helper, so both use the same full form that FileStream.Name gives. Normalising inside every form's comparison is the other option, but it spreads the change across several files. Tests should load 40 of 100 rows, open each window, download again, and assert that all curves reach 100 points with the expected values.